The special-log method makes a needless local copy of `specialColor` under the terse name `sColor`, and builds its hex tag into the equally terse `sColorFormat`. I want this tidied so it is easier to read, with the same coloured status text as today.

When `preferences.specialLogs` is on, the method copies `specialColor` into a `Color32` local, `sColor`. It formats each channel with "x2" into a "#rrggbbaa" string, `sColorFormat`, wraps the message in a `<color=...>` tag, and adds a `Status` with `timeVisible`. The local copy adds nothing if `specialColor` is already a `Color32`, and the "s" prefix is unclear. I can read the channels straight from `specialColor` and rename the string to `colorFormat`. The comment about `Color.green` stays as it is.

The one risk is the type of `specialColor`, which I still need to check. If it were a float-based `Color`, the local was doing an implicit conversion to byte channels. Calling `ToString("x2")` on a float then throws at runtime instead of producing hex. So the field probably has to be `Color32` for this to work. A test should confirm that pure green still yields "#00ff00ff" in the tag, and that nothing is added when special logs are off.